The journal transition mask never actually disappears after a transition. Its GameObject stays active, so it lingers over the scene. Showing the mask should make it visible and hiding it should deactivate it, and the mask should start out inactive. Unloading the journal twice in a row must also still finish.

Right now Show, ShowImmediate and Hide never touch the GameObject's active state. Show and Hide both just start Animate on the mask itself, and ShowImmediate does nothing. So the mask object stays active forever. I want Show and ShowImmediate to activate it, and Hide to deactivate it once the animation finishes and only then call onComplete. The catch is that once the mask is inactive, StartCoroutine on this MonoBehaviour can't run. A second Hide, for example from unloading the journal twice, would then never call back and the script would stall. So Hide runs its wait through AsyncHelper.StartCoroutine on the "game" host instead, and Show keeps its local coroutine because it activates first.

Boot setup also needs to deactivate JournalCamera's TransitionMask after creating it, so the mask starts hidden. A test should check several things. The mask is active after a journal shot. Two consecutive UnloadJournalScene calls both complete and leave the mask inactive with the journal camera disabled. Showing a shot reactivates the mask. ShowEnvironment eventually hides the mask and the journal camera.